The economy model's constructor builds four temperature ranges with a local variable named `d`. Its change and error handlers are named `Tmp_eHAS_Changed` and `Tmp_eHAS_Error`, as if they handled some temporary object. These names hide what the code is about and make the class harder to read and maintain. The names should say that these are ranges and range event handlers. Behaviour must not change.

Today the constructor loops four times. Each pass creates an `EconomyTHRande` with index i + 1, minimum dates, 0.0f and 0. It subscribes two private handlers to `eHAS_Changed` and `eHAS_Error`, adds the range to `Ranges`, and steps `indexarray` by 4. After the loop `Selected` is set to the first range. The local is called `d` and the handlers carry a `Tmp_` prefix, which looks like a leftover auto-generated name. Nothing in them deals with anything temporary. I rename the local to `range` and the handlers to `Range_eHAS_Changed` and `Range_eHAS_Error`, following the usual Source_Event pattern. I leave the oddly spelled `EconomyTHRande` type alone, since renaming a type reaches beyond this file.

The handlers are private, so the only references should be the two subscriptions in this loop. I still need to search the project for any other use. The handler bodies, the subscription order and the `hasitError()` call stay as they are. In the same pass I give `SetItHasValue` a descriptive parameter name, `value` instead of `v`. Any test should check that the behaviour is unchanged: a change or error raised on a range still reaches the renamed handler and updates `HasError`.